The elapsed transfer time shown for a file transfer climbs much faster than real time. Every progress report adds the whole time since the run started, so the total keeps inflating. It should show the real time spent: the earlier runs plus the current one.

In the progress handler, TotalTime currently grows by (long)executeSecond on every report. executeSecond is the full span since startTime, not the span since the last report. After n reports the value is roughly the sum of all those spans, which means quadratic growth instead of wall-clock time. Subtracting the previous report's span would still truncate each delta to whole seconds and lose time. Rather than track deltas, I record TotalTime at the moment the run starts, next to where startTime is reset. Each report then sets TotalTime to that saved value plus the current elapsed seconds. That keeps the time from earlier runs of a resumed transfer and stays exact to the truncation of one span.

The sibling control has the same accumulation bug, so it needs the identical fix. A test should run several reports across one run, check that TotalTime tracks elapsed seconds, then restart and check the earlier total is carried over.